When a whole line annotation is dragged, its start point gets snapped but its end point does not. The line can then change length or angle during a plain move. Moving a line should shift both endpoints by exactly the drag offset, so the line keeps its shape. Moving a single endpoint should still snap as it does today.

The line-move method computes new start and end points by adding horizontalChange and verticalChange to the current ones. It passes these to SetStartAndEndPoints with snap set to false. That flag governs only the end. Inside SetStartAndEndPoints, the start is snapped whenever it differs from line.Start, with no way to turn that off. So during a translation the start gets snapped and the end does not. The two endpoints move by different amounts, and the line bends or stretches. Other callers depend on the start always being snapped, probably the start-point move and whole-line placement, so changing the default would break them.

I'll add an optional parameter, defaulting to true, that decides whether the start is snapped. Existing callers keep their behaviour. Only the move-whole-line path passes false for both flags. The doc comment needs to mention the exception. OnEndpointChanged still runs once at the end. A test should drag a line near snap targets and check that the start and end offsets stay identical. A second test should check that setting only the start still snaps it.